When a tank's settings are loaded, the zero and full pressure values are checked against the limits of whatever pressure unit was selected before, not the tank's stored unit. Valid saved pressures can therefore be flagged as out of range. They should be validated in the stored unit.

In the load path that copies Parameter into the view model, ZeroPressure and FullPressure are set from Parameter before selectedPressureUnit is assigned. The existing comment says it plainly: those setters parse while selectedPressureUnit still holds the previous selection, so their limit checks use that unit. A tank saved in one unit and loaded while another is selected can get spurious range errors, or let bad values through. The fix is ordering. The pressure assignments move to after the backing field is resolved, including the fallback to PressureUnits.FirstOrDefault() when the stored unit is not in the current system. The stale comment goes too.

I keep assigning the backing field directly rather than going through the SelectedPressureUnit property. That avoids triggering unit conversion of values that were already stored in their own unit. A test should load a Parameter whose PressureUnit differs from the current selection and whose pressures are valid only in that unit, and check that no validation error appears. A second test should cover the fallback case, where the pressures are checked against the first option's limits.